Painting the text/line list allocates a new SolidBrush for each row's background fill on every paint and never disposes it. The GDI handles pile up until the finalizer runs. Painting should release these GDI objects promptly so that redraws stay stable. Other drawing code across the project has the same need.

In this file there are two places, a per-entry paint loop and a single-row redraw, that build a SolidBrush from the row's state colour. Each one uses it for one FillRectangle call over the row band at nLineNumber * DS.m_fontText.Height and then drops it. The label text is drawn afterwards with the stock Brushes.Black, which must not be disposed. So the only object this code owns is the fill brush, and it can be disposed right after FillRectangle.

I could wrap each brush in a using block. That would restructure the code around the fill, though. The drawing files that are changing alongside this one use a plain Dispose call after the last use of each pen, brush and StringFormat, so I follow that pattern here. It is also worth a check whether an exception thrown between creation and the Dispose call matters. It probably does not, for simple fills. A test should repeat the paint many times and confirm that the process's GDI object count does not keep growing and the rows still render the same.